The tutorial patron setup method on the patron controller is misspelled as "Partron". The typo makes the method harder to find when searching for "Patron" and looks sloppy in the API. It should be spelled correctly, and every caller, including the first tutorial animation, should keep working.

SBPGamePatronCtrl has a public method, CreateTutorialPartron. It adds the character prefab as a child, places it at the given local position, and sets up the order block and count. The first tutorial animation calls it after loading the Puzzle_PatronForm prefab, passing the sponge character prefab, a position, BlockType.Food1 and a count of 3. The method's behaviour is fine. Only the name is wrong, so I'm renaming it to CreateTutorialPatron and leaving the parameters and the body as they are.

I'm not adding an alias or an obsolete forwarder. That would keep the misspelling alive, and this method is game-internal, so updating the callers directly is enough. The risk is any caller I miss, so I still need to search the project for "CreateTutorialPartron". The other tutorial animation classes are the likely places. I should also check that no SendMessage-style call or serialized UnityEvent refers to the method by name as a string, because the compiler won't catch those. Once it compiles, running the first tutorial should show the sponge patron at the same spot with a Food1 order of 3.